The recipe client code uses short, unclear member names, such as a static hook on the executor client and reservation fields like vd or vf, which makes it hard to read and maintain. Everything should use descriptive names while the client infrastructure keeps building and behaving exactly as before.

Right now the infrastructure constructor builds the prescriber client. It then calls RecipeExecutorClient.kf() before creating the executor client, which probably forces that class's static setup to run first. After that it creates the patient client. All three clients get the same key registry, cast to Message.Cipher.Key.DB, and the same cipher. The static hook on RecipeExecutorClient is being renamed as part of the wider cleanup, so this call must follow it. The order stays the same: static setup first, then construction.

timestampingContext() returns a new, unqualified TimestampingContext on every call. I want it to return the JAXB-based timestamping context in be.recipe.common, fully qualified, which probably implements the Encrypted.Timestamped.Extractor contract under its descriptive name. It keeps returning a fresh instance each time with no caching, as the comment says. Any other callers of the old static hook still need a look. A test should check two things. First, that constructing the infrastructure still yields a working executor client. Second, that timestampingContext() returns an Extractor and gives distinct instances on successive calls.